In the syllable positions challenge, the two calls that shuffle words (one for fill words, one for the cards in game) name the SylWord type argument explicitly and use an odd spacing. The wanted outcome is simpler, consistent call sites that read like the rest of the code and behave exactly as before.

Two spots in Challenge_LIN_VIS_Positions_Syllable_1 call m_syllableController.ShuffleArray with an explicit SylWord type argument, written with stray spaces around the angle brackets. One shuffles wordsFill.ToArray() into shuffledWordsFill, the other shuffles wordsInGame.ToArray() into shuffledCards. Both arguments are already SylWord arrays, so the compiler can infer the type argument from them. Spelling it out adds nothing but noise, and the spacing makes the calls look like comparison expressions at a glance.

I am dropping the explicit type argument and letting inference pick SylWord. The result is still assigned to a SylWord[] variable, so nothing changes in meaning. This only holds if ShuffleArray is a generic method whose parameter is T[]. If it has overloads or a parameter of a different shape, inference could fail or pick a different method, so I still need to check its signature. No test is needed beyond making sure the project still compiles and that shuffled fill words and cards still come out as SylWord arrays.